The order amount logic code and the business services that call it carry many using directives they no longer need. This adds noise and compiler or IDE warnings, and it hides which namespaces each file really depends on. Trim each file's imports to only the namespaces it actually uses, with no change in behaviour.

This file in the DALLALIN.RMS.BusinessLogicCommon.OrderAmountLogic namespace imports OrderAmountLogic.BankingCardLogic, OrderAmountLogic.Models and OrderAmountLogic.PayPations. As far as I can tell, nothing in the body resolves a type through them. The file does still use the ExtraVModels, Promos, Enums and BusinessLogicCommon.Models namespaces, plus Newtonsoft.Json and OpenAuth.Utils, so those imports stay. Several service files have the same kind of leftover imports, probably from earlier refactors, so I am cleaning up the whole group at once and not one file at a time.

The main risk is an import that only extension methods need, such as LINQ-style helpers or the Extends/Extensions namespaces. Those would not show up when I search for type names. A type name that lives in two namespaces could also resolve differently once one import is gone. So for each file I want a clean build with no new errors. That build is the real test, since runtime behaviour should not change, and I will run the existing test suite to confirm it.